Several input helpers crash or misbehave on ordinary user input. Checking a 10-character date that has non-digits where the day, month or year should be throws instead of just reporting the date as invalid. Formatting a non-numeric amount throws too. The date textbox adds a stray separator when the user edits in the middle. Padding a value with one decimal digit adds too many zeros. Invalid input should be handled gracefully, and the formatted output should be correct.

Today the date validator takes the day, month and year substrings of a 10-character value and runs each through Int32.Parse before asking IsDateLegal. Something like "ab.cd.efgh" therefore throws rather than returning false. I'd rather chain Int32.TryParse calls with && into the existing condition than wrap the block in try/catch. That keeps the path short-circuiting, so blnretval stays false whenever any part fails, and it doesn't hide other exceptions. The amount formatter has the same problem with decimal.Parse. There TryParse leaves decValue at zero on failure, so bad text formats as "0.00". That is probably acceptable, but the callers still need a look to confirm it.

The key handler appends "." when SelectionStart is 5, even if the caret is there only because the user is editing a longer string. Requiring Text.Length == 5 as well limits this to typing in sequence. In the decimal-padding branch, iDP == 1 means one digit already follows the point, so the code should prepend one zero, not "00". Tests should cover a non-numeric date returning false, a valid date still passing, non-numeric amount input, and the output for one decimal digit.